The form uses a private helper, `Covert`, to turn a single bit on or off in a 16-bit hex value that `radLabel375` shows. Seven checkbox handlers, `radCheckBox21` through `radCheckBox27`, call it. The name is misleading. It reads like a misspelling of "Convert" and says nothing about what the helper does, so anyone reading the handlers has to open the helper to understand them. The helper should get a name that says it sets or clears a bit in hex text, and every caller should use that name. Behaviour must not change.

Each of the seven handlers, `radCheckBox21` through `radCheckBox27`, passes the same three things to `Covert`: its own `Checked` state, the current `radLabel375.Text`, and a fixed bit position. The positions are 0 for 27, 1 for 26, 2 for 25, 3 for 21, 4 for 22, 5 for 23 and 6 for 24. The helper parses the text with `Convert.ToUInt16(Text, 16)` into `FmtOpt`, starts a `ushort Result` at zero, and returns the value as text. The only real problem is the name. `Covert` sits right next to the framework's `Convert` and is easy to misread as a typo of it.

The name I'm going with is `SetHexBit`. It says what the helper works on (hex text) and what it does (sets a bit, with the bool choosing on or off). I'm keeping the `(bool Check, string Text, byte Position)` signature exactly as it is. That keeps the change a pure rename and leaves every call site identical apart from the name. Reworking the helper to take a `ushort` and format the text at the call sites would also be cleaner, but it would mean touching the parsing and formatting behaviour, and that goes beyond what this task asks for.

Every caller has to move to the new name at the same moment, or the build breaks. Inside this form that means all seven toggle handlers. I still need to search the whole project for any other uses of `Covert`. The method is private, so callers outside this class are unlikely, but it is worth confirming. I'll also check that nothing else in the partial class already has a `SetHexBit` member that would clash. Designer event wiring points at the handlers, not at the helper, so the designer file should not need any changes.

Since behaviour is meant to stay the same, a test should pin down what the helper does today. It should toggle each checkbox on and off and check that `radLabel375.Text` changes only at the expected bit position. It should also check that toggling a box twice brings the label back to its starting text. Existing text and edge cases such as an empty label should fail or succeed exactly as they do now.